The initial configuration step builds every settings, database, report and backup path by gluing a Windows backslash onto the user's local application data folder. On Linux, where the converter now runs under test and should run for real, those strings produce file names that contain a literal backslash rather than nested paths. The appSettings.json rewrite is skipped, the stored database paths are wrong, and the needs-fix rename lands in an odd place. All of these paths should resolve to real files and folders on both Windows and Linux.

The converter takes Environment.GetFolderPath(LocalApplicationData) plus a program folder and appends file names with "\\", for example "\\appSettings.json", "\\aaonorders.db" and "\\Reports". It does the same when it rewrites settings.Path, OrderDataDBPath, Ecat32DBPath, AEFLocation, JobDatabaseBackupFileLocation and ReportLocation. The defaults come from BaseDirectory + @"AppLocal\appsettings.json", and a broken file is moved to dir + "\\" + "appsettings_needsfix.json". On Windows this works. On Linux the backslash is an ordinary character, so File.Exists checks a file name nobody created. The rewrite block never runs, and the moved file gets a strange single-segment name.

The clean fix would be Path.Combine everywhere. However, the root folder string is built elsewhere with a leading separator ("\\QUANOTO", appended straight onto LocalApplicationData), and the comment there says it is meant to be concatenated. So the smallest consistent change is to use forward slashes in every one of these literals. Windows file APIs accept "/" as a separator, so behaviour there stays the same. The values written into appSettings.json will now contain forward slashes on Windows too. That is probably fine, but whatever reads OrderDataDBPath and the report locations is worth a quick check in case it compares or splits on backslashes.

The same pattern appears in the Ecat conversion class, in RootDirectory, the installer log path and the appsettings.json checks. It needs the same treatment, or the two halves will disagree about where the file lives. Any other "\\" joins in this project should get a search too. The AppLocal template path under BaseDirectory also needs a separator that resolves on Linux, otherwise the default template is never found. One edge case stays as it is: File.Move still throws if appsettings_needsfix.json already exists, and the existing catch blocks still log that and skip writing the defaults.

A test should point LocalApplicationData at a temp folder (XDG_DATA_HOME on Linux) and run the converter once as a first install. It should assert that appsettings.json appears under QUANOTO with OrderDataDBPath equal to the combined path to aaonorders.db. It should then plant an older user file and run again, to confirm the upgrade merge keeps the user's values and that legacy folders do not resolve against the working directory.